The vault service still uses the old `belbeVex` root in all of its namespaces: controllers, models, migrations, the key store helper, and the web startup code. It also imports the shared web library under `belbeVex.Core.Web`. The product and its shared core library now go by eDocument, so the vault code should live under `eDocument.Vault` and reference `eDocument.Core.Web`. The goal is a consistent name across the codebase, so readers and tooling don't have to map between two brands. Routes, filters, and behavior must stay exactly as they are.

Right now every vault source file declares a namespace under `belbeVex.Vault`: `belbeVex.Vault.Controllers`, `belbeVex.Vault.Models`, `belbeVex.Vault.Migrations`, or plain `belbeVex.Vault` for `Global`, `WebApiConfig` and the key store class. They import `belbeVex.Core.Web`, `belbeVex.Core.Web.Filters`, `belbeVex.Core.Web.Http` and `belbeVex.Core.Web.Token.Models`. The shared core is moving to the eDocument name, so these references have to follow it or the project stops resolving types. Nothing is broken in the logic; this is purely a naming change.

I'll swap the root prefix file by file rather than add namespace aliases or keep both names. An alias would leave the old brand scattered around. A partial rename would split types like `AdminUser`, `Customer` and `Key` across two namespaces, so controllers couldn't see their models without extra usings. In `AdminUserController` the filter attribute is written fully qualified, `belbeVex.Core.Web.Filters.TokenAuthenticationFilter(master: true, throwError: false)`, on `UpdateProfile` (both overloads), `SetRoles`, `RemoveUserOnCustomer` and `CreateInvitation`. Those get the new prefix with the arguments left alone. The migrations `Configuration` class and the key store's `GetKey` also use fully qualified names (`belbeVex.Vault.Models.Db`, `belbeVex.Vault.Models.Key`), and I have to catch those too, not just the using lines.

The main edge case is Entity Framework migrations. The migration files' namespaces move to `eDocument.Vault.Migrations`, and `DbMigrationsConfiguration<eDocument.Vault.Models.Db>` changes its generic argument. The migration history table probably keys on the context type name, so I need to check whether existing databases will see a different context key and try to reapply migrations. If so, the configuration may need an explicit context key set to the old value. Other things that probably embed the namespace also need checking: the project's root namespace and assembly name, Global.asax's `Inherits` attribute, web.config type references, and any resource or designer files among the other changed files. Route templates and the `TokenFilterConfig("admin-token")` attribute on `PriroroCaseController` stay as they are.

For verification, the solution has to build with no remaining `belbeVex` identifiers. A smoke test should hit a few endpoints, such as `adminUsers/updateProfile` and `{customerUsername}/adminUsers/invite`, to confirm that routing and token filtering behave as before. Running the app against an existing database should confirm that no migration is pending.